The AppliForm06 tests check printing by setting PrintSwitch and showing a PrintForm06 by hand, which skips the real print button. They also reopen the form for another housing by constructing and showing it inline. Make the print check go through the form's own print button, the way the other application-form tests are moving to, so the path users actually take is the one under test.

In the save-and-reopen test, the print check currently sets Module1.PrintSwitch = 1, creates a PrintForm06, shows it, pumps events and asserts it disposed itself. That proves PrintForm06 prints when poked directly, but it never exercises AppliForm06's Button12. The print dialog handling and the state the button sets are skipped. The input-mode test also rebuilds AppliForm06 with New, Show and DoEvents, the same pattern the shared OpenFor helper wraps.

I'll assert PlanChange.Print(f.Button12) while the form is still open, before CloseSaving, since printing needs the live form. The AppliForm01, 02, 03, 14, 15 and 16 tests get the same treatment, so the helper presumably drives the dialog and reports whether printing finished. In the input-mode test I'll use OpenFor(Of AppliForm06)(1). OpenFor probably now lives in a shared place, because the AppliForm02 copy goes away. The assertion that Button12 stays disabled under RunMode -1 must still hold.